The point-on-contour overlap check has to leave the drawing in a clean state even when the marking step fails partway. Only the spot heights it reports, and their matching labels, should move to the overlap layer. Every other spot height and label should stay on 8300, even in drawings with more contours and more points. The existing test should cover a busier drawing to confirm this.

The marking code takes a DocumentLock and then walks errorpointarrlist. For each point it calls makeflag, moves the block to 点线重叠高程点, formats the height with F1 (1:2000 and 1:5000) or F2, and looks for a matching label with SelectCrossingWindow. The label box runs from x to x+10 and from y−2.5 to y+2.5. None of this is guarded, so an exception in the loop probably leaves the lock unreleased. I plan to wrap the block after LockDocument in a try so cleanup runs either way. The formatting and selection logic stays the same. I still need to check where the lock and transaction are disposed.

The test needs a drawing where a wrong result would be visible. I am adding a diagonal 8110 contour with elevation 20 from (0,40) to (100,140). I am also adding a fifth spot height at (10.1, 50.1), height 20, with a "20.00" label at (11.1, 50.1), which falls inside its own search box. The test expects that point and its label to stay on 8300 and the count to stay at 检测到压线高程点2. So the moved arrays gain a fifth "8300". The existing assertions on the four original points, their labels and the circles must still pass. Before I rely on this expectation, I should confirm how the detector handles a point lying in plan on a sloped contour.